In the failure LED blinker, the boolean that tracks which sprite is showing is named `isf`. The name says nothing about what it means, so readers have to work out the toggle logic. Rename it to something that reads as "the LED is currently lit", with behaviour unchanged.

The `Fail_Led` component alternates the `f` sprite between "fail_1" and "fail" each time `dealtime` passes `randomtime`. A private bool records which state it is in: when false it sets "fail_1" and flips to true, when true it sets "fail" and flips back. The field is called `isf`, probably short for something about the `f` sprite, but that is unclear. I want a name that states the meaning, so I'm renaming it `isLit`, taking "fail_1" to be the lit frame. That matches the assignment order: when `isLit` becomes true, the sprite is "fail_1".

This is a pure rename. The initial value stays false, and the if / else-if branches and the `Random.Range(1, 2)` timing are untouched. I'm not simplifying the redundant `else if (isLit == true)` here, so the change stays behaviour-neutral. The field is private, so no other script can reference it, and the serialized fields stay the same. There is nothing to test beyond confirming the LED still alternates sprites at the same interval.